The end-to-end security tests hand-roll logic that the authentication client already provides. One helper parses the card-management launch URL's query string itself, and another drives the token's mechanism factory directly to sign the challenge. The tests should use the client's own URL parsing and challenge signing, so they exercise the same code real users hit and don't drift from it.

Right now LaunchUrl splits server.CardMgmtLaunchUrl's query on '&' and '=', builds a dictionary and unescapes the values to pull out "url" and "challenge". That is fragile: a duplicate key makes ToDictionary throw, a parameter with no '=' throws on p[1], and an '=' inside an unescaped value truncates it. Its behaviour may also differ from how the client parses the same launch URL. SignWithCard logs in, builds a CKM_SHA256_RSA_PKCS mechanism from the PIN1 slot's factories, and signs the UTF-8 bytes of the challenge. That duplicates signing logic the client presumably has in AuthenticationUtils.SignChallenge.

I'll parse with SithsUrl and its GetParameter, and call AuthenticationUtils.SignChallenge with the token, PinType.PIN1, certificate and challenge. Both need usings for AuthenticationClient.Models and AuthenticationClient.Utils. I keep the explicit Login with SoftHsmCard.Pin1, because I'm not sure SignChallenge logs in on its own; that still needs a look. I also need to confirm it uses the same mechanism and UTF-8 encoding, or the server's signature check would fail. Then Encoding and the mechanism imports may become unused. The existing end-to-end facts should still pass unchanged: they already check that a signed challenge is accepted.